The message dialog component messageShow uses misspelled names for its title text: the private field is Tatilmessage, and the first parameter of the public showMessage method is tatil. These names make the code harder to read and search, and the typo spreads when other dialogs copy the pattern. The title should be spelled correctly, and the dialog should behave exactly as it does today.

In messageShow, Awake finds the "root/message1" Text and stores it in Tatilmessage. showMessage(tatil, message, ...) then sets that text to the tatil argument. From context, "tatil" is a typo for "title". I'm renaming the field to titleMessage and the parameter to title. I'm keeping the transform path "root/message1", the parameter order, the defaults, and the button layout logic exactly as they are. Only the identifiers change, so the prefab lookup and runtime behaviour stay the same.

The parameter is the one part callers can see. Positional calls are fine. Any caller that passes it by name (tatil:) would stop compiling, so I need to search for those. The same typo appears in sibling dialogs such as messageBoxHaveCB and gotoChina, and in seleOBJ's tialText. I'm fixing those at the same time so the naming stays consistent. Since nothing behaves differently, a recompile plus a check that showMessage still fills the title and message texts and places the buttons correctly is enough.